Several methods in the particle code use local names that say nothing about what they hold: `ta` for the arms being detached and for the particle being pushed, `copy1` for the shortened particle list, and `arm2` for the shortened arm array. Someone reading the removal and force code has to trace each loop to learn what these are, and one explanatory comment in the force calculation even refers to `ta`. I want these locals, and the comment, to read clearly, with no change at all to how particles are removed, how forces are applied, or how arms are detached.

Three spots have unclear names. The removal method copies `arm` into `copy`, empties the field, and calls `Remove` on each entry through a loop variable `ta`. It then builds `copy1`, one slot shorter than `particleList`, keeping each entry in its slot except this particle's, which takes the last particle. `CalcForces` loops over `particleList` with `ta` as the other particle, works out `dx`, `dy` and `dd`, and for pairs with `dd > 1` calls `ta.ApplyForce` with `repulsion` scaled by the inverse squared distance. `RemoveArm` builds `arm2` one slot shorter, checks the last slot before the loop, fills the rest, and swaps it in only if `foundIt` is set.

None of these names is wrong, only vague, so this is purely a rename. I pick names for what each value is. In the arm-detaching loop a plain `a` fits, since the array is already `arm`. In `CalcForces` the loop variable is the particle that gets pushed, so `other` reads best and matches "the other particle" in prose. For both shortened arrays I use `remaining`, because each holds what is left after one entry goes. In `RemoveArm` this matters more: the parameter `arm` already shadows the field `this.arm`, and a third arm-like name such as `arm2` only adds to the confusion.

The comment in `CalcForces` says "the push on ta", so it needs rewording to "the push on the other particle". I keep its worked example as it is: dx = 10, dy = 0 gives dd = 100 and a force of 1000 * 10 / 100 = 100. The `RemoveArm` comment describes the single-arm and no-match cases and names no local, so it stays as written. Every comparison, bound and assignment stays the same. That includes the `particleList.Length - 1` and `this.arm.Length - 1` loop limits, the `remaining.Length == 0` check, and the last-slot check. Since all these names are locals, no other code can refer to them.

Because nothing should change in behavior, the existing tests are the real check, and I run them unchanged. If they don't already pin these down, I add three. Removing a particle from the middle moves the last particle into its slot and shortens the list by one. `CalcForces` applies the push to every other particle more than one unit away. `RemoveArm` with several arms and a match drops that arm and moves the last one into its slot.